In the pie-chart outline clean-up, the two booleans that decide whether a pen-coloured border pixel gets repainted in the slice colour are called Flag and Found. These names say nothing about what is being tested, so the neighbourhood check is hard to read and easy to get wrong. Rename them to describe their meaning, with no change in behaviour.

For each pixel that still has the graph pen colour, the loop looks at its 3×3 neighbourhood, the pixel itself included. Flag goes true if any neighbour matches the colour sampled at Canvas[FCentreX + XCheck, FCentreY], which is the slice's current fill. Found goes true if any neighbour is neither the pen colour nor that fill colour. The pixel is recoloured with the slice colour from ColourList only when Flag is true and Found is false. So Flag really means "touches this slice" and Found means "touches some other colour". The names hide this, and "Found" even suggests a positive result when it actually vetoes the repaint.

I'll rename them to TouchesSlice and TouchesOther. I'll change the declaration, the two resets, the two assignments and the final condition together, and leave the comparisons and loop bounds exactly as they are. They are locals, so nothing outside this method refers to them. The behaviour must not change, so a rendering comparison before and after on a multi-slice pie is enough to confirm that the output bitmap is identical.